When more than one input endpoint is being monitored through different output endpoints, stopping monitoring on one input sends the stop request against whichever output endpoint was started most recently, not the one that input was actually routed to. The stop can then fail or target the wrong pairing, and the earlier monitoring session keeps running. Stopping monitoring for an input should always use the output endpoint that input was started with.

Right now the pool keeps a single field, outEndpointId, that StartMonitoring overwrites every time it calls StartGlobalMonitorAudioInputEndpointEx2. StopMonitoring then passes that field to StopGlobalMonitorAudioInputEndpointEx together with the given input id. As the code stands, this works only when one input is monitored at a time, or when every input goes to the same output. With two inputs going to two different outputs, stopping the first one sends the second one's output id.

I'll keep a per-input record: a Dictionary from input endpoint id to the output id that monitoring was started against. StartMonitoring fills it in. StopMonitoring looks up the input id there and uses the stored output id. If the id is missing, or the input id is null, it falls back to the old outEndpointId. I'm keeping that field as it is instead of replacing it, since other code may still rely on "last output". The null check matters because a Dictionary throws on null keys, and the start path passes inEndpointId through without validating it. I'm not removing entries on stop. A restart overwrites the entry, so a stale one can only be read by a stop with no matching start, which is harmless. StopAllMonitoring probably deserves a look to see whether it should use or clear the map too. A test should start A→X and then B→Y, stop A, and check that the stop call receives X, not Y.